The QR scanner view models still rely on their own navigation helpers and scanner-specific route and query types. Scanned codes should open program, workout and classes pages through the same navigation that programs use, with an unknown route failing gracefully instead of throwing.

Today QRCodeScannerViewModelBase pulls in LORVINOR.Forms.Navigation and a static import of ScanQRCodeCommandParameters. It probably gets its route names and classes query parameters from there. Program navigation now lives in LORVINOR.Forms, which the file already imports. That namespace holds the page route constants, the classes page query record and a navigation service for routes, programs and workouts. So I drop both old imports and resolve those names from LORVINOR.Forms instead. I also add LORVINOR.Models and BradeNor.Workouts.WorkoutDetails.Views.V2, probably for the workout detail page types and models a scanned workout leads to. PF.Analytics stays; only its position in the imports changes.

I make the class partial so the intent-to-navigation handling can sit in its own file beside the existing base, rather than growing this one. The other scanner view models and callers of the old static parameters still need a look. A test should pin the query string a classes intent builds: session, workout, program, warm-up and comma-joined exercises, with null exercises giving an empty list. It should also check that a route with no page logs and returns false instead of throwing.